The permadeath self-test reads badly. Every assertion in it goes through a helper called `jhp`, a name that says nothing about what it does. Anyone reading the defaults check, the first and second death, the one-shot guard, the Blink/Mirror rule, the master-switch-off case or the settings-page count has to go and look up the helper first. I'd like that helper to have a plain, descriptive name so each line reads as "check this condition, report this message". The messages, the conditions and the report output must stay exactly as they are.

Right now each step of the permadeath self-test ends in the same call: `jhp(condition, message, ref report)`. There are nine such sites. They cover the defaults (every switch off, mode off), all rules on after switching through `DifficultyAdmin.Set`, the first death being "forgiven" with `MercyLeft(p) > 7000f`, and the second death wiping inventory, level and nodes. They also cover the one-shot guard leaving 1 health, Blink/Mirror being suppressed by the rule, everything going inert with the master switch off, and the settings page showing at least 6 rule texts. The settings page also has an else branch that calls `jhp(false, ...)` when the World admin page is missing. The logic is fine. The trouble is that `jhp` hides the fact that this is the assertion-and-report helper, and its meaning is unclear without opening its definition.

The fix I want is a straight rename of the helper to a verb that names its job, `Check`. The signature stays `(bool, string, ref report)`. I looked at two other options. I could inline an if/else that appends to `report` at every site, but that repeats the same failure bookkeeping nine times and invites drift. I could also keep `jhp` and add a second, well-named forwarder, but then the project carries two names for one thing and `jhp` would keep spreading. Renaming is the smallest change that fixes readability and adds no behaviour.

The helper belongs to `SelfTest`, which is a `static partial class`. Its definition, and possibly other callers, probably live in other parts of that partial class. The definition has to be renamed together with every call site, or the build breaks. I still need to search the whole project for other uses of `jhp` and not assume this file is the only caller. A sibling self-test in the same namespace also uses an assertion helper, `Req`, whose name does not read cleanly at its call sites. I'll give it a clearer name (`Ok`) in the same pass so the tests read alike, keeping its `bad = bad + ...` accumulation unchanged.

There are a few edge cases to keep intact. The `Check(false, ...)` in the settings else branch must still count as a failure; only the name changes, not the argument, so that holds. The interpolated messages contain evaluated expressions such as `Permadeath.MercyLeft(p)/3600f` and the inventory counts. They must be left exactly as written so the report text doesn't change. The conditions themselves, including the `> 7000f` threshold, `shown >= 6` and the `Mathf.Abs(hp - 1f) < 0.01f` tolerance, are not touched.

Nothing in the permadeath flow itself changes. `DifficultyAdmin.Set`, the yields, the guard setup, the dummy placement and the restoring of switches at the end all stay as they are. This is purely a readability edit to the test harness, so no game behaviour should move.

For verification, the compiler is the first test: any missed `jhp` reference, whether a call or the definition, fails the build. After that, running the permadeath self-test should produce the same sequence of report lines, with the same pass/fail outcome per step, as before the rename. The renamed sibling helper's test should likewise give an unchanged failure count. If any line's wording or verdict differs, something other than the name was changed by mistake.